FondoNegro.Start, and the similar Start methods in the other GUI scripts, route every screen value through a throwaway local before storing it. That makes simple setup code harder to read. The code should read plainly while the black overlay's position, size and starting transparency stay exactly as they are.

Right now FondoNegro.Start computes values into locals. x and y are minus half the screen width and height, sw and sh are the full screen size, and a is zero. Each local is used once, to set one field of guiTexture.pixelInset or guiTexture.color. The locals add nothing, so I will write each expression straight into the field. Screen.width and Screen.height are ints, so minus Screen.width / 2 still does integer division before it widens to float. The inset coordinates come out the same. color.a still starts at 0.

I will keep the repeated read, modify and write of pixelInset. I will not merge it into a single Rect, so only the redundant temporaries go and nothing else shifts. FondoIdioma, Menu and MensajePantalla use the same pattern and get the same treatment. A check should confirm the inset is centred at minus half the screen, covers the full screen size, and that the overlay starts fully transparent.